In the restoration code that rebuilds the combined text from `birthDateText` and `patientIdText`, the local variables are named `converter1`, `param1`, `converter2` and `param2`. These names do not say which value is the date and which is the time, so the logic is hard to read and easy to get wrong when editing. Give them descriptive names and keep behaviour exactly the same.

The method strips dashes from `birthDateText.Text` and runs the result through `SiCStringToDateStringConverter.ConvertBack`. If the result is null it falls back to the raw text, and otherwise it casts the result to string. It then appends a dash and does the same for `patientIdText.Text` with `SiCStringToTimeStringConverter`, appending either the converted string or the raw `timeID`. Nothing is broken here. The problem is that `converter1`/`param1` and `converter2`/`param2` hide which converter handles which field. The comment that only null falls back, and that an empty result is kept as empty, is subtle, and vague names make it easier to misread.

I will rename them to `dateConverter`/`convertedDate` and `timeConverter`/`convertedTime`. I am not touching `timeText`, which holds the date part first, or `timeID`, which comes from the patient ID box, even though those names are probably misleading too. Renaming them would widen the change. The renamed variables are all locals, so no other code needs to change. I am not changing the null check, the casts or the dash handling. An existing test of the null fallback and the empty-string case, if there is one, should still pass unchanged.